The exit HUD accumulates HP subscriptions. Each time the view target changes, a new HP gauge subscription is added and old ones stay alive, so stale targets keep driving the escape buff gauge. Separately, the escape count text should refresh whenever the escape gauge's weight changes. Only the current target should update the gauge, and the count should stay current.

Right now, when the view target changes, the presenter sets the Exit_EscapeBuff gauge from the new target's HpValue and MaxHpValue. It then subscribes to targetModel.HpValue with AddTo(this). Nothing removes that subscription until the presenter is destroyed. After a few target switches, several models push updates into the same gauge, and whichever fires last wins. I'll keep the latest subscription in an IDisposable field. Before subscribing to the new target, I dispose the previous one. I'm leaving AddTo(this) as it is, so the last subscription still gets cleaned up on destroy. A CompositeDisposable like _buffDisposable would need Clear semantics, and a single field is simpler for a one-at-a-time subscription. The first change needs a null-conditional dispose because there is no previous subscription yet.

On the Enter stage state, I also hook UpdateCountText to _gameContext.EscapeGauge.UpdateWeightAction. I unsubscribe first so that entering the state again doesn't stack handlers. Whether a matching unsubscribe on destroy is needed still needs a look. A test should switch targets, change the old target's HP, and check that the gauge doesn't move. It should also enter the stage twice and confirm UpdateCountText runs once per weight change.